The filter code uses bare numbers for item types and stat types, for example 2 for equipment, 3 for artifact and 15 for critical chance. Readers have to guess what these numbers mean. Use the named values instead, so the defaults and checks explain themselves and stay correct if the codes are ever revisited.

In FilterController, resetting the draft sets DraftItemType to 2, and its comment only says "not -1". Adding a stat row hardcodes baseType as 15 before calling FilterStatCaps.ApplyDefaults. The same numbers appear in several places. ItemCatalog defaults a missing "t" to 2. FilterStatCaps branches on 2 and 3, and StatNames on 3. The settings test builds a stat with Type 15. I plan to cast InventoryItemType.Equipment and StatType.CRATE to int at each of these spots and leave the values unchanged. I'm not introducing new constants, because the enums already carry these meanings.

While I'm in this area, ItemTypeLabels' parse bound has to stop duplicating 6 and use n < Labels.Length. Behaviour should not change at all. A test should still confirm that a new draft starts on Equipment and that a new stat row gets the critical-chance caps for that item type. The existing serialization test should keep round-tripping the same Type value.